Tidy two spots in RawMaterialEntryService that use single-use temporaries. One is the bulk-delete loop that combines per-id results. The other is the pending-operations replay loop that switches on each operation's type. The aim is to make them easier to read without changing behaviour.

In the bulk delete, each id goes through DeleteAsync, the bool is stored in a local named success, and that local is then folded into allSuccess with &=. In the replay loop over _pendingOps ordered by CreatedAt, op.OpType is copied into opType just so the switch can use it. Neither local is used again, so both only add lines. I plan to await straight into the &= and to switch directly on op.OpType.

Evaluation order needs a check. The compound assignment reads allSuccess first, then evaluates the awaited call, then applies the non-short-circuit &. So every id is still deleted after an earlier failure, and the method still returns false if any delete fails. I keep & and do not switch to && or an early exit, because that would skip later deletes. The switch cases stay as they are. Existing tests on bulk delete with mixed results and on replay order should pass unchanged, and no other code depends on this.